In Twenty with autoplay at level 2, a card that autoplay sends to a foundation can leave its pile empty while the card is still moving. The stock's refill of that pile seems to start over the running move. Errors such as "Animation already On", "Not prepared" or an overwritten callback then reach the log, and the refill can go wrong. What is wanted is that each pile emptied this way is refilled from the stock exactly once, after its move has ended, with no errors logged. This matters because autoplay level 2 should chain moves in Twenty cleanly.

In Twenty, the stock refills any reserve pile that becomes empty, which GenClass.DealToEmptyPile handles. Autoplay level 2 chains moves to the foundations. The trouble probably comes from the refill being triggered as soon as the pile's last card leaves, not when that card's move finishes. That would start a deal while the autoplay move still owns the animation, which fits the three error messages. When autoplay then empties a second pile, each refill could also collide with the next move. I still need to confirm exactly where the refill is triggered during an autoplay step.

The fix I intend is to queue each emptied pile and deal into it from the move's completion path, one pile at a time. The other option is to guard DealToEmptyPile so it skips when an animation is running. I reject that because a guard alone would drop the refill instead of delaying it. Order matters: the first pile emptied should take the stock's top card. A pile must not be refilled twice, for example once from a premature trigger and once after the move. The stock may also have fewer cards than there are emptied piles, and that case needs a look.

The test builds a position with hearts through 5 on the first foundation. It puts 6h alone on pile 0, 7h alone on pile 1, and 2c 3c 4c in the stock. Dragging 6h home makes autoplay follow with 7h, which empties two piles in a row. It checks that the hearts foundation ends with 6h then 7h, pile 0 holds 4c, pile 1 holds 3c, and the stock keeps 2c. It also records every log entry at Error level or above during the drag and requires that none appear. It restores the player's autoplay level in a finally block so later tests are unaffected.